In `addInput`, the input-signal parameter is named `i`, a name that reads like a loop index and is easy to confuse with the pin index. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

Right now `addInput` takes an `InputSignal` called `i`. It appends that signal to `inputs`, adds a new `Integer` sized by `wlenreq` and `signreq` to `ioValues`, and records in `ioMap` that the signal maps to the last index of `ioValues`. After that it runs `CheckTerminal` on the same index. The pin index is the real integer in this method, so a parameter named `i` is misleading. I'm renaming it to `inputSignal` and updating its two uses: the `inputs.Add` call and the `ioMap` key.

This is a plain rename and nothing else. The index computation, the terminal check and the warning path after it stay as they are. The method is `internal virtual`. Overrides in C# can use their own parameter names, but any caller that passes `i:` as a named argument would break, so I still need to search the project for that. Existing tests should pass unchanged, and a test only needs to confirm that `ioMap` still gets the expected index for each added input.